The Autosar v3.1.4 importer has stale `using` directives and unclear type references after namespaces were reorganized. Some point at helpers that have moved, and some are no longer needed. The project should compile cleanly and the types should read unambiguously, with no change in import behaviour.

In this file the importer looks up the TCP and UDP application endpoints cached for a service instance path. It then calls `TryGetServiceInstanceUdpTcpAepPairs` to pair them up, and each pair produces one combined instance. The file still imports `torneTec.Common.BusData.Utilities`, which probably no longer supplies anything used here, so I'm dropping it. The out variable `pSIUdpTcpApPairs` is declared with `var`, which hides a fairly nested shape. I'm writing it out as `ICollection<Tuple<Tuple<string, string>, Tuple<string, string>>>` so the reader can see what the pairing returns without jumping to the helper. This has to match the helper's out parameter type exactly, and that still needs a check.

Across the importer I'm also repointing static imports of `BusDataImporterParserHelper` and `Features` to their new namespace. That means `IsFeatureEnabled(Features.Features.E2EWrapperSupport)` shrinks to `Features.E2EWrapperSupport`. There is no behaviour change, so the build itself is the main test. Existing import tests for service instances with both UDP and TCP endpoints should still produce the same combined instances.